The building tests' home island has an upgrade interaction fixed onto the immortal foundation and a remove interaction fixed onto the wall. The game does not build pieces that way, so the upgrade and remove tests act on made-up pieces. Because those pieces look up the building UI when they wake, the test site also has to show the HUD before the island loads, then hide it and show it again. The tests should instead upgrade and remove a real floor piece, the kind build mode places, and the site should show the HUD once, after the island is up, as the loader does.

Right now the `Site` constructor shows the HUD and takes the `BuildingShower` from it. It then loads home with `Hud.Home()`, hides `HUDView` and shows the HUD again. That early show exists only so the interactions in the home island template can find the UI when they wake. Those interactions are the floor-typed `BuildUpgradeInteraction` on the foundation and the wall-typed `BuildRemoveInteraction` on the wall. The host template will drop both. Once they are gone, nothing on the island needs the UI early. So I can reorder the constructor to `Hud.Home()` first, then one `Hud.Show()`, and take `Shower` from that call. This matches how the loader brings the HUD up, and I rewrite the class summary to say so.

For the tests I need a real piece. I'll add a `Floor()` helper that instantiates the `Building/Floor` resource under the foundation and waits one frame so its components have woken. It runs after the HUD is up, so its interactions find the UI. Loading the resource is better than hand-building a floor in JSON, because the test then covers the prefab the game actually uses. The upgrade, label and remove tests move to this floor. The saved container the upgrade test checks should now be BuildID 3, probably the floor's ID. The tests should pin down plank use, the new level, the build statistic, the saved level, and that removal is refused while furniture sits on the floor and goes through once it is gone.